When a refuel with an earlier date is entered after a later-dated one, the app treats the most recently inserted row as the latest refuel. The refuel list comes out in the wrong order, and the mileage check compares against the wrong record. The latest-dated refuel should count as last, with the newest date first in the list. Insertion order should break ties only when two refuels share a date.

The view model orders refuels with OrderByDescending on Date followed by another OrderByDescending on Id. The second call replaces the first instead of refining it, so the list ends up ordered by Id alone and index 0 is simply the newest insert. The fix is to turn the second key into ThenByDescending on Id. Dates then come first and Id only settles ties within a day. Re-sorting in memory or dropping the Id key are the other options, but the first adds needless work and the second leaves same-day order undefined.

The same broken pattern sits in the CurrentCar setter and in the reload after InsertRefule. It also shows up in the edit page's maxdata query and its price lookup, so all of them need the same correction. A test inserts a refuel dated yesterday, then one dated five days ago with lower mileage. It should check four things: LastRefuel stays the 2000 km record and the list reads 2000 then 1000. IsValidMileage(1500) should fail. A freshly constructed MainViewModel should agree.